In the tag operations page, choosing the lock, kill or filter option and pressing execute does nothing. Only read and write get carried out. Users need all three to reach the reader and report success or failure in the log, so these operations can actually be done from the UI.

The execute handler branches on the radio buttons, and today it only handles read and write, which calls Write(). When rbLock, rbKill or rbFliter is checked, the handler falls through silently. The reader manager has LockTag, KillTag and SetTagFilter. I'll pass each one the relevant text box: tbLPwd for the lock password, tbKPwd for the kill password, and tbRData for filter data. Lock and kill also take a fixed argument of 1, whose exact meaning still needs a look. Each call returns a bool and outputs a response string.

The three new branches would otherwise repeat the same reporting code, so I'll add a small LogResult helper. It writes the operation name plus 成功！ or 失败！ to mainWindow.LogShow and prints the raw response to the console for debugging. A test should check that each radio choice calls the matching manager method with the right text box value and logs the right operation label for both outcomes.